Identity.Value currently hands back a bare object. Callers that sort by id or read an integer key have to cast it, and a wrong cast only fails at runtime. I want integer ids to come back as typed longs. Non-integer keys, such as report or chat ids, should still be reachable in a clearly separate way.

Today Identity stores its key in an object field, and Value returns that field untyped. AsInt unboxes it as (int)(long), and IsInt checks for a long. So the id comparer casts Value to System.IComparable, and the report navigation casts it to ChatId. The field can hold either an integer or some other object, and Value says nothing about which one a caller is getting.

I'll make Value return long by unboxing _key, and have AsInt narrow that long. For non-integer keys I'll add a separate object-returning accessor, Key, plus HasValue, which tests for a non-null key. The comparer can then pass the two longs straight to Order. The ChatId lookup moves to Key. I'm not making Value generic or adding a ChatId-specific accessor, because the type stays neutral about what non-integer keys are.

One edge case: Value now throws when the key is not a long or is null, for example on a default Identity or one built from a null int?. Every remaining Value caller needs a look to confirm it only ever sees integer keys. Tests should cover these cases: Value and AsInt on an integer key, Key returning an object key unchanged, HasValue on default versus populated identities, and ascending and descending order in IdComparer.